The logging and proxy-reading helpers are reached through different holder classes under unrelated names. The PAN check calls Holder391.LogTextFile and Holder389.ReadProxyInfo, while other files reach the same kind of work through Holder391.azf, Holder391.Write and Holder389.avx. Anyone reading or changing the PAN verification path cannot tell which helper writes the log or reads the proxy files. Both should have one clearly named home on the shared static class that this code already belongs to. Every log line and every proxy value must stay exactly as it is now.

The PAN validation routine in cls_static is long. It loads the verification page up to five times, rereads empty bodies and retries the view-state fetch. It then posts the PAN number and, for some categories, a second form. Along the way it writes a checkpoint to the log at almost every step: "Validating PAN:", the "CSO Cookies aFTER 22" through "aFTER 38" markers, the view-state lines and the concatenated param array. All of these go through Holder391.LogTextFile. Near the top it calls Holder389.ReadProxyInfo with the startup path to fill proxyIP, proxyPort, proxyuserid, proxypassword and proxydomain. It builds a WebProxy only when proxyIP is not blank.

The need is not a behaviour fault. The same two services are spread across opaque holder classes under names that do not agree. Elsewhere the logger is Holder391.azf or Holder391.Write, and the proxy reader is Holder389.avx with the same six arguments. A reader of this routine has to chase Holder391 and Holder389 to learn that one writes a text log and the other reads proxy settings. Since cls_static is a partial static class and this routine already lives in it, the natural home is cls_static itself: WriteLog for logging and getproxySetting for the proxy read.

I could instead leave the holder classes and give them better names, or add thin aliases on cls_static that forward to them. Renaming in place still leaves the helpers scattered across holder types. Aliases keep two entry points alive, and the next person would again find mixed names. One method per job on cls_static, called with the cls_static qualifier everywhere, matches how the other files and the new HttpPoster are being written. HttpPoster calls cls_static.getproxySetting with the same ref signature. The qualifier is not strictly needed inside the partial class, but it keeps call sites identical across files and easy to search.

The edge cases are about keeping signatures and side effects unchanged. getproxySetting must take the startup path plus the five values by ref, in the same order. It must leave proxyPort at its starting value of 80 when nothing is read, so the "proxyPort > 0" suffix logic behaves as before. An empty proxyIP must still leave the request on the system default proxy. WriteLog must accept the same single string and write it to the same place, with no trimming or reformatting. The message texts are only relabelled: the odd casing in "aFTER", the duplicated "aFTER 24" and "aFTER 25" numbers and the long padded view-state lines stay as they are. Whether WriteLog can throw where LogTextFile did not still needs a look. The param-array log call sits inside a try with an empty catch, but most of the checkpoint calls sit on the main path of the outer try.

Other call sites have to move together, or the build will mix old and new names. These include the exit-exception and validate-PAN-exception logs, and the two proxy reads in the form that use Holder389.avx. They also include the traces login, which uses Holder391.Write and Holder390.Request, with Request moving to GetResponseForTraces. Once nothing references Holder389, Holder390 or Holder391, those types can probably go, but I will confirm that against the whole project first.

A test should pin down two things. First, a PAN check writes the same sequence of log lines, with the same text, to the same log destination as before. Second, for a given set of proxy files, getproxySetting yields the same five values the old reader did, including the default port when the files are absent. A simple build check that no Holder389 or Holder391 reference remains guards against half-done call sites.